Today the "Loading islands" text and its progress bar stay on screen after every island in a batch has spawned. They sit at 100% for the rest of play. They should go away once a batch is done. They should come back, with the bar starting fresh, whenever streaming begins spawning a new batch, so the player only sees loading while it is really happening.

In the scene builder, the loading GUI (`loading`) is created, and the bar gets an `UpdateProgressBarOnIslandSpawn` component that draws into it. Then `IslandPlacement` is made. Nothing links the placement's lifecycle to the visibility of `loading`, so once shown it never hides. I can do the wiring right here. I register `loading.Hide` on `placement.onAllIslandsSpawnedObserver`. I also subscribe to `spawningIslandsCountChangeEvent` and call `loading.Show()` when the count rises above zero and `loading.appearance.draw` is false. That guard keeps repeated count changes within one batch from re-showing the GUI. This is simpler than teaching the progress bar component about visibility. The bar being "afresh" on return probably depends on the bar component resetting per batch, which still needs a look.

The tests have to change. After `WaitForIslands` they can no longer look for "100%" on screen. They should check that the bar's `percent` is 1 and that "Loading islands" is gone. Moving the player into a new cell should bring back "gui: Loading islands" with the bar at 10% while spawning is in progress.